After a store message box, PIN popup or network-error popup has been shown and dismissed once, showing the same kind of popup again misbehaves. The plug-in no longer has its popup parent or the store's event callback, so the second popup may not appear correctly, and its button presses and closing events never reach the store. Every showing of these plug-in popups should behave like the first one, including reporting events back.

Today the message-box path and the PIN-popup path create their SAF plug-in lazily, inside the block that runs only when the plug-in is missing, and call plugIn.Init with CommonFunctions.GetPopupParent(), the app id "com.quavilor.tv.store" and OnPlugInEvent only there. The network-error plug-in follows the same pattern: it is created and initialised in its factory method, and later the show method just calls Show. The trouble is that the plug-in's Hide drops the parent and callback it was given. The cached instance therefore shows its second box without a parent and without OnPlugInEvent, so the store never hears about the button press or the close.

The fix is to give the plug-in its parent and callback every time it is shown. I move the Init call out of the creation block and place it just before the box is shown: for the message box, after the readiness check; for the PIN popup, right before Show; for the net-error popup, right before Show in the show method instead of in creation. I considered re-initialising from the hide path instead, but calling Init on each show is simpler and works however the plug-in ends up hidden. The popup parent is looked up again on every call, so the box always gets the current one. I add a comment saying why, so nobody moves Init back into the creation block. This assumes calling Init repeatedly on the same instance is harmless. I still need to confirm that in the plug-in.

A test should show the same box type twice in a row and check that the second showing still fires OnPlugInEvent, for example that the store reacts to its button press.